Several special movement columns are referred to by bare numeric indexes spread across the code: the image flag, the extra-fields flag, the search-word (cercavoce) relation, and the debt/credit code and amount. Some files write them in decimal and others in hex, so it is hard to see that they mean the same column or to find every place that uses one. I want each of these columns referred to by one clear name on the movements entity everywhere it is used. Behaviour must not change: every place has to keep pointing at exactly the same column as today.

In this layout class, two parallel sets of dictionaries, one per tab, map controls to arrays of movement field indexes. The TFN radio dictionaries map `tfnImmagine1/2` to 320 and `tfnCampiExtra1/2` to 319. The null-control relation dictionaries map `nullParolaCercavoce1/2` to 299. Most other entries are plain literals too, such as 26, 25, 12, 39, 400, 10 and 18. A few relations take their index path from the related mapper's `RelationsMovimentiIdxs`.

The same few numbers appear elsewhere. The movements mapper clears `isExtra` on 319, 320, 298 and 158 and registers relations on 299 and 298. The form wiring passes 0x12a and 0x9e to `AddFieldControl`, which are 298 and 158 in hex. The extra-fields dialog is set up with 0x13f, which is 319. The condition builder has special cases when `idx == 298`. Nothing ties these together. If someone changed one of them, or misread a hex value, the layout flags would quietly point at a different column from the mapper's overrides. So I want the special columns these files touch to have names on `D_MOVIMENTI`: `IMMAGINE_FLAG`, `EXTRA_INSERTED_FIELD_IDX`, `CERCAVOCE_PAROLA`, `DEBITOCREDITO_CODICE` and `DEBITOCREDITO_IMPORTO`. Every occurrence should then use the name.

The code suggests another route for the cercavoce relation: read the path from the related mapper's `RelationsMovimentiIdxs`, as the anagrafica, immobili and mezzi entries do. I'm not taking it. The comment says these four relations use fixed field indexes, and switching one to a mapper-derived path could change the path, and with it the behaviour, if that mapper's definition differs. A named constant keeps the exact single-column index and only makes it readable. I'm also leaving the other literals in this file (26, 25, 400 and so on) alone. The aim is to name the special columns shared with the mapper and the forms, not to renumber the whole layout in one go.

The key edge case is value equality. Each constant has to equal the literal it replaces: 320 for the image flag, 319 for extra fields, 299 for cercavoce, 298 for the debt/credit code, and 158 for the amount. Otherwise the flags, relations and `isExtra` overrides would move without any error. Tab 1 and tab 2 mirror each other, so both need the same replacements or the tabs would disagree. The hex sites need particular care: 0x13f has to become the extra-fields name and 0x12a the debt/credit code. In the mapper, the `isExtra` overrides run twice, in `setDefs` and again before `setStandardSelectFields`. Both blocks need converting so they stay in step.

Alongside this file, I need to update the movements mapper's overrides and `setRelationMovimenti` calls, the two `idx == 298` exceptions in the condition-building code, the `VediClick` call and its comment, the `FieldsForm.Setup` call, and the `AddFieldControl` registrations. The existing test that checks a value after `btExtra_Click` should read the column through the same extra-fields name the form passes to the dialog. That way the test and the code cannot drift apart.

For tests, I want something that fixes the numeric values of the new names, so nobody can renumber one by accident. I also want the behaviour checked end to end. Toggling the image and extra-field radios should filter on the same columns as before. The cercavoce null control should still target its relation column. Opening the extra-fields dialog and confirming should set the column the form registered.